Level progression and audio volume are read from the save stream in two places: inline in the version-115 save loader, and again in the public helpers loadLevelProgression and LoadAudioLevel, which each repeat the same reads. Any change to the layout then has to be made twice, and the two copies could drift and leave the stream misaligned. The version-115 save format should be defined in one place, and save loading must behave exactly as it does today.

Right now the version-115 loader reads the level block inline after its earlier section: LevelsPlayed, one byte per entry of CompletedLevelsPerArea and UnlockedLevelsPerArea, HighestLevelReachedInRiskyTower, fifteen CurentlyAvailableLevels ints, and Coins. It then reads music and SFX volume as integer tenths, then the revenge battles, PlayerHasPurchasedFirstTimeBuyerPack, and finally resets the stamina flags. The public helpers in the PrilaTro namespace repeat the level reads and the two volume reads. The only visible difference is that the helper's volume math has no explicit float cast, and the result is the same. I'll split the level block and the audio block into their own methods inside the version-115 class. The loader will call them in the same order, and the public helpers will delegate to them. I'm keeping the format in the versioned class, not in the general helpers, because the byte layout belongs to that save version. If a later version changes it, it can get its own reader while the helpers still point somewhere explicit.

The main risk is the order of the reads. Revenge battles, the buyer-pack int and the stamina reset must still come after audio, exactly as now. The audio method takes localplayer even though it doesn't use it, which keeps it matching the public signature. I still need to check that every caller of the public helpers actually expects the version-115 layout. A test should write a stream with known values, load it through both the full loader and the helpers, and check the fields (for example, 7 becomes 0.7f) and that the stream position afterwards is the same.